When animal cubes fall into empty cells, a cube's mix state does not go with it. The mixed animal shows up in the new cell as a plain one, and the cell it left can keep a stale mix. The check that decides whether a falling column is blocked from above also tests the wrong cube. Falling should carry every property of the animal across, and blocking should depend on the cube actually above.

In the fall logic of AnimalCube, moving an animal down copies AnimalType, IsMainEvolution and IsMonkeyEnable onto the target cube (fallCube or mCube), then clears the flags on the source. MixType is neither copied nor cleared, so a mixed animal loses its mix when it falls. The source cell keeps a mix it no longer owns and may later act on it. The fix is to copy MixType to the destination in both branches and reset the source to eMixType.none, the same way the two boolean flags are cleared. Clearing only the destination, or recomputing the mix after the fall, would lose state that the player built up. Separately, both checkUp blocks fetch upCube from temp2 and then test fallCube.IsBeDestroy. That asks whether the cube being filled is destroyed when it should ask whether the blocker above is. The condition becomes upCube.IsBeDestroy, to match the upCube.IsCanThrough() test beside it.

Whether other code such as swaps or respawn handles MixType correctly still needs a look. The mCube path takes its ObjIndex from ResetAnimalObj, so the mix there should probably still follow the animal. A test should drop a mixed animal one row and check that the mix fires from its new cell and not from the old one. A second test should cover a column whose cube above is being destroyed, to confirm the fall continues or stops as intended.